Starting a wound sequence throws while building its display name when no charge was queued with it, or when the HP config has to come from the wound action element. Wounds queued without a charge should still start and get a sensible name rather than failing.

Right now Start builds the name from the field hPConfig and charge.value, and the comment admits both must be set before Start or it throws. Entity() and Content() also read the raw hPConfig field. There is already a property, HPConfig, that pulls hPConfig from the ActionElement cast to ActionElementWound. So the sequence has a reliable source that it simply isn't using. I'll switch Entity(), Start and Content() to read HPConfig. That way the element's config is always the one used, and nothing has to be copied onto the sequence first. Whether the local hPConfig field is still set or read anywhere else needs a look.

For charge, I'll only add the " by N" suffix when charge is present. I use its truthiness, which probably relies on Unity's object bool conversion, so this assumes charge is a Unity object. Otherwise the name is just "Wound  " plus the entity code. Tests should start a wound with and without a charge and check that the name is right and nothing throws.